When an unhandled error occurs, the application's error handler should send users to the shared error page. Today the handler passes a path relative to the current request, so errors raised from pages in subfolders can't find that page. Also, the comment beside the parameter lookup names the wrong application-state key.

In this Global file, Application_Error puts the base exception into Session under "Hata" and then calls Server.Transfer("hata/NetsisHata.aspx"). That path has no app-root prefix, so it is probably resolved against the folder of the page that failed. It works for pages at the root. For a page inside a subfolder it points at a hata folder that does not exist there, and the handler then fails while trying to show the error. I am switching to "~/hata/NetsisHata.aspx" so the path resolves from the application root no matter which page throws. The test project's Application_Error uses the same rooted form. A test should raise an error from a page in a subfolder and check that NetsisHata.aspx renders with the Hata session value set.

Separately, the comment above the ENetsisParams assignment still says "ENetsisParams". The code actually reads Application["DalraRoParams"], which is the key other files now use after the library rename. I am updating the comment to match. The local variable keeps its ENetsisParams name, and the lookups after it still index it without a null check, so this file's behaviour does not change.